Pressing New on the toolbar of an order, bill or transport form that has a typed but unsaved line shows the "discard changes?" question twice. It should ask once. Answering the same question twice is confusing, and a second answer could contradict the first.

In their setup, the bill and transport forms subscribe their own btn_new_Click to usc_toolbar1.UC_NEW, alongside their other toolbar events. The double prompt suggests that btn_new_Click is probably already being run through another path, maybe inside usc_toolbar1.initlize or in the form's existing wiring. The extra explicit subscription then makes a single toolbar press run the handler twice, and each run asks the question. I still need to check where the remaining subscription lives, and whether the order form wires it the same way. I prefer deleting the duplicate subscription over adding a re-entry flag inside btn_new_Click. A flag would hide the double wiring, and it would still reset the form twice.

The test should drive the real path. It opens frm_offer with a material category and lists in place, and types an existing mat_number into row 0 of dgv_details so the form has something to lose. It then invokes the toolbar's tsb_new_Click, answers each question dialog by closing it, and asserts that the question appeared exactly once.